Several tests switch the thread culture to a comma-decimal one, run a call, and switch it back. Each does this with the same hand-written save/try/finally block. I want one shared way to run a test step on a comma-decimal system. Then the check reads the same in every test, and the restore cannot be forgotten or get out of step.

Right now SectionModulesTests saves Thread.CurrentThread.CurrentCulture and sets it to es-ES. It runs SendMsnToSyncroManual and then restores the culture in a finally block. ShpAppTests does the same around LoadListsFromFile, and MainFormTests wraps a whole block of timer-tick checks this way. The copies have already drifted: one uses fully qualified names and the others use usings. Each copy is a chance to get the restore wrong and leak the culture into later tests on the same thread.

I'll put a helper in the shared Ui class, since its summary already calls it the place for things the tests share for the length of a test. The helper takes an Action and restores the culture in a finally block. The SectionModulesTests and ShpAppTests call sites then become one-liners. The System.Globalization using here is no longer needed, so it goes. The asserts after the call stay outside the lambda and still check the dot-decimal frame. In MainFormTests the asserts sit inside the lambda, so they run under es-ES as they did before.